The fiscal profile save and load path loses the emitter's address. Saving a company's fiscal configuration stores the legal data but not the municipal registration, street, number, district or postal code. Reading it back fills those with fixed placeholders: "ISENTO", "Avenida Principal", "1000", "Centro", "01001-000". Every NFC-e therefore carries a fake emitter address no matter what the company configured. The address and municipal registration the operator enters need to be saved with the fiscal profile and come back unchanged when the configuration is loaded, so that a saved profile reads back equal to what was saved.

The save method upserts into fiscal_profiles. It writes identity, state, city codes, CRT, environment, CSC token, series, next number and creation time, and nothing else. The loader selects fifteen columns and builds FiscalCompanyConfig by position. Where the municipal registration and the four address fields belong, it passes string literals. A comment there already warns that literals sit between reader columns, so argument position and column index don't line up. The result is that whatever MunicipalRegistration, Street, Number, District and PostalCode the caller sets is dropped on save and replaced on load. The XML then gets a made-up address.

The fix is to persist those five values as real columns. In the INSERT I add municipal_registration, street, number, district and postal_code with their parameters, and I set them again in the ON CONFLICT update so that re-saving a profile changes the address too. The parameters bind from the config properties of the same names. I could have reordered the SELECT so column indexes match the constructor order. Instead I append the new columns after next_invoice_number, at indexes 15 to 19. That leaves the existing indexes alone and keeps the edit small. The comment then needs to say the address columns come last, not that literals are interleaved.

Nullability needs care. The municipal registration can legitimately be absent, so I read index 15 as null when the column is DB null rather than inventing "ISENTO". District, at index 18, gets the same treatment. Street, number and postal code I read with plain GetString, so they are expected to be present. If the config allows any of them to be null, the loader would throw on such a row, so this deserves a check. The table also needs these columns. The migration that creates or alters fiscal_profiles has to add them, and any row already stored before the migration will hold nulls. For those rows the plain GetString calls on street, number and postal code would fail, so I still need to look at how the migration fills them. The SQL also needs to escape the number column name if the engine treats it as reserved. SQLite probably accepts it as is.

Other things to check: the FiscalCompanyConfig constructor must have these parameters in this order. Its record properties are what the test uses with the with-expression. The NFC-e generator should read the config values now instead of any hardcoded address.

The test should round-trip a profile. Build it from the standard fixture, override MunicipalRegistration, District and PostalCode with distinct values, save it through FiscalService.SaveFiscalProfile, then load it with GetFiscalConfig for the same company and branch. Assert record equality with the original. That fails with the old placeholders and confirms each field lands at the right position.